In the 25-line slot (type 2), pausing the app during demo play and then resuming brings back the real game instead of the demo. Resuming should start the demo again. The demo should also always play all 25 lines, because the line button is disabled in demo.

OnApplicationPause currently drops the listeners, disconnects SmartFox and clears the UI when paused. On resume it always goes through Init, which reconnects to the server. That is wrong when isPlayDemo is set: the player was in an offline demo, and resuming silently puts them into real play. I add a resume branch that calls InitPlayDemo when isPlayDemo is true, so the demo restarts fresh with its starting money and no connection. Restarting is simpler than trying to keep partial demo state, and it matches how the real game rebuilds from scratch.

InitPlayDemo sets bets, jackpot and serverState, but it leaves slotData.lines as it was. A real-play line selection can therefore carry into the demo, even though the player cannot change lines there. I reset lines from a fresh ESSlotType2Data before LoadLineSelected runs. The 20-line slot needs the same two fixes.

Tests should check that after a pause and resume in demo, the demo label still shows and myMoney is still 1000000.